The Budget tab's statistics take their "agent" filter from the activity list used to enter a new line. Picking an activity while typing a line silently narrows the statistics, and there is no separate way to choose the agent to report on. Choosing only a year, with no month and no agent, also does not give that year's figures across all its months. The statistics need an agent choice of their own, listing the activities found in the lines, and a year chosen alone should give the totals for all of its months.

Right now `AfficheStatistiques` reads `MoisChoisi` from `Mois`, `AnneeChoisie` from `Annee`, and `AgentChoisi` from `ComboBox_Activités`. That last combo belongs to line entry, so whatever activity was last picked there leaks into the statistics. The duplicate lookup further down, which switches between a month query and an agent query, decides which one to run by checking `ComboBox_Activités.Items`. The agent that drives the statistics and the activity of the line being entered are two separate choices that happen to share one control. The existing test `LesStatistiquesDUneActiviteSontCellesDeSesLignesDeLAnnee` even relies on this by driving `ComboBox_Activités`.

I will add a dedicated `Agent` combo on the Budget tab, next to `Mois`. It is a drop-down list seeded with "" as "no filter". It fills when it opens, in a `DropDown` handler that runs `CommandePays` the same way the line-entry list does. It skips DBNull values and anything already listed, so repeated openings do not add duplicates. Sharing one list object between the two combos would be tempting, but that just moves the coupling elsewhere. The statistics code and both `Items.IndexOf(Choix)` checks in the lookup then read from `Agent`. The designer needs the field, its construction, placement on `TabPageBudget`, and an updated comment.

For the year-alone case, month "" and agent "" probably yield a month pattern that matches nothing useful. Instead of adding a new year-only query, I will replace an empty month with a match-all pattern when the agent is also empty. That pattern becomes a new entry in `Language`, and the existing month queries then cover every month. If an agent is chosen with no month, I leave the month untouched so the agent path still applies. I still need to confirm that `GetStringSQL` and the OleDb provider treat `*` as the LIKE wildcard here.

The tests should pin down several things. The renamed agent test should open `Agent`, check that its items are exactly "", "Divers", "Neuf", "Nouveau", and then get one line for "Neuf" in 2024. A second test selects "Divers" in `ComboBox_Activités` with March 2024 and must still count two lines, which proves the entry combo no longer filters. A third chooses only 2024 and expects three lines, a cote of 28, the breakdown text of priced lines with and without a cote, and no messages raised. The 2023 row it adds must not be counted.